After the scene manager's Lua environment is reset, scene loading can crash if the Lua table has no onSceneLoaded handler. Stale Lua function references also survive the reset, and GotoScene can silently do nothing before the environment is loaded. Scene transitions should work reliably after a reset and without optional handlers.

Right now the reset only clears call_teleport. That is enough to make ensure_enviorment fetch everything again, because it treats call_teleport alone as the "already loaded" test. But has_enter_scene, goto_scene, call_scene_loaded and call_scene_started keep pointing at the old Lua functions until that refetch happens, and any code path that runs first uses stale references. I want the reset to null all five so that nothing points at the old environment. Clearing them means the environment has to be loaded before they are used. GotoScene only null-checks goto_scene and never calls ensure_enviorment, so right after a reset it would silently skip the transition. I'll make it call ensure_enviorment first, the same way the scene-loaded path already does.

In the scene-loaded path, call_scene_loaded.Action() is the one Lua call without a null check. A Lua table without onSceneLoaded then throws before ready = true is set. I'll guard it like the others rather than require every table to define the handler, since the other calls already treat these functions as optional. Tests should cover three cases: a reset followed by GotoScene still reaches the Lua goto function, a Lua table missing onSceneLoaded still ends with ready set to true, and the refetched functions after a reset are the new ones, not the old.